The icon sprite URL that an icon picker value publishes (something under /svg-sprite/… ending in .svg) is not served by our sprite endpoint. Umbraco treats it as a static file request. Requesting it should return an SVG with one symbol per icon in the folder, and unknown sprites should return 404.

The composer registers our property editors and manifest filters, but it does nothing about how Umbraco classifies incoming requests. Umbraco decides whether a request is a client-side/static one largely from the file extension. A path like /svg-sprite/1/{guid}.svg therefore probably never reaches the routing that would run our sprite handler, and it ends up as a missing static file. I don't want to drop the .svg extension from the URL, because the extension is what lets browsers and `<use href>` consumers treat it naturally. So I'll configure `UmbracoRequestOptions.HandleAsServerSideRequest` so that any path starting with the /svg-sprite segment counts as server-side. `StartsWithSegments` matches whole segments, so something like /svg-sprites is not caught. This replaces any earlier delegate, which is fine as long as nothing else in the project sets one; that still needs a look.

The test should request the published iconSprite URL and check that the response is `image/svg+xml`. It should check that the symbol id after the '#' exists and that there are exactly two `<symbol` elements for the folder's icons. It should also check that a random guid under /svg-sprite/1 returns 404.